The BIGINT-to-BIGINT comparer still uses unclear names: base class dv, result type b2 with values e, f and c, and pointer fields a and b. It also differs from the other SQL Server comparers. Give it the same readable base class, result type and field names so it is easy to maintain alongside its siblings.

Today SqlComparer_BigInt_BigInt derives from dv and returns b2. It reads signed 64-bit values through the fields a and b, then returns b2.e when the first value is smaller, b2.f when it is larger, and b2.c otherwise. The names say nothing, so a reader has to work out that e, f and c mean less, greater and equal. The tinyint comparers move from ValueComparer/ValueComparisonResult/pValue1/pValue2 to SqlValueComparer, ValueCompareResult and sourcePointer/targetPointer, and the BigInt_Bit comparer gets the same treatment. I want one vocabulary across all of them, not a local alias or a new set of names.

This is a pure rename. The signed Int64 read stays, because negative keys must still sort before positive ones, and the order of the branches stays too. The main risk is mapping the results wrongly. e has to become Less, f Greater and c Equal, and a has to become sourcePointer, b targetPointer. Getting this wrong would silently reverse the ordering. Anything else that still references dv or b2 probably needs the same update, which I still need to check. A test should pin down the ordering of negative against positive values, equal values, and the extremes Int64.MinValue and Int64.MaxValue.